The league menu in the test program creates its own LeagueManager instead of using one owned by the running application. Other parts of the game cannot share that league state. The menu should go through the application's single league manager, like the chat, achievements and notification managers.

Right now Leagues() builds a fresh LeagueManager from _app each time the menu runs. That needs an import of the League namespace just for that call. The manager lives only inside the menu, so anything else in the application that cares about leagues can't reach the same instance or its state. The GameApplication constructor already wires up Chat, Achievements and Notification as properties. League handling should sit next to them, created once with the application and exposed as a LeagueManager property.

Once the application owns it, the menu just reads _app.LeagueManager. The League using becomes unused and goes away, and the comment now says it's the application's manager. The rest of the flow stays the same: create, list, leave, join with the password, details, leave. It still uses the web LeagueService and the current user directly. I should still check other places that construct a LeagueManager by hand and point them at the shared one. A test should confirm that repeated visits to the menu see the same manager instance as the application.